The entity-merge code that validates base-type and constraint lists is very hard to follow. Almost every diagnostic it raises goes through a chain of calls whose names say nothing about what they return. The checks that decide whether an owner is variant, or whether a call node's constraints are acceptable before error 454 is reported, have equally opaque names. Reviewers cannot tell what each step does without jumping into other files. I want these members to have descriptive names across the project, with behaviour unchanged: the same diagnostics, at the same locations, under the same conditions.

The merge routine and the two reporting helpers near the top of the class reach every diagnostic sink through a chain. The helpers start from BindingContext and call HhBaotKT1xM(), then WQja61UN5vD(), then O2unWMou62(). The loop over entries starts from context.GetCursor(), then calls WQja61UN5vD(), then O2unWMou62() or G7lnXCPPq9(). The loop also branches on owner.jgDorbutA7() before resolving variance, and on call.DQxo3YafGO(context) before reporting 454. None of these names tells a reader what is being fetched or tested, so every branch needs a side trip to understand.

The logic is not the problem. The names are. HhBaotKT1xM hands back the compilation context. WQja61UN5vD walks up to the owning module, which is why both the diagnostic sink and the core-type table (NiO4qtMor7T, pBA4qUbktL1) hang off it. jgDorbutA7 answers whether the owner is variant, which is exactly why its true branch calls TypeParameterVariance.Resolver.Resolve with every EmitFlags bit set. DQxo3YafGO decides whether a call node's constraints hold up, and a failure reports 454 and skips the node. I'll name them GetCompilationContext, FindModule, IsVariant and HasAcyclicConstraints, and fix the comment above the 454 check, which names the old method.

One tempting alternative is to hoist context.GetCursor().WQja61UN5vD().O2unWMou62() into a local at the top of the loop, because the chain repeats on nearly every diagnostic. I'm not doing that here. It changes how often each call is evaluated, and I haven't checked whether the cursor or module can differ between iterations. A plain rename keeps evaluation order exactly as it is, so review stays mechanical. For the same reason I'm leaving O2unWMou62, G7lnXCPPq9 and the report methods such as h494BMUOpMm and QtI4BKvky1N alone for now. Renaming too much at once makes the change harder to verify.

These members are used far beyond this class. WQja61UN5vD is called from the delegate proxy's CanEmitMembers, from the type-argument list resolution that snapshots the error count before and after the loop, and from the iterator storey classes that pull IEnumerableType and IEnumeratorType out of the core-type table. Every call site has to switch in the same change or the build breaks. Other opaque members appear in those same files, such as Tkx8iTinMg, rFA4wTAJSrr, the emit context's security helpers and SEo4aokW5gO, and they are worth clarifying alongside. If any of the renamed methods is virtual or is implemented from an interface, every override needs the new name too. I still need to check for that, and for any lookup of these names by string.

The edge cases are the ones the existing comments already warn about, and none of them may move. ReportMismatch and the check at the top of the class both report 455. Messages 703 and 701 use the processor's location rather than the entry's. Message 717 still lets the type be added. The FieldTypeCode cases report 702 or 1967 and skip the entry. Message 454 and message 456 both leave the node out of the collected list. Since I'm only renaming, each condition and location argument should stay exactly as it is.

For verification, the project has to compile with no leftover references to the old names. Beyond that, the existing diagnostic tests should pass unchanged. A focused test should cover a variant owner, a call node that fails the constraint check (expecting 454 and no collection), a type with unresolved parts (1968), and an inaccessible base (703 at the processor location). That pins down that behaviour is identical after the rename.